The report export and import screen is harder to read than it needs to be. The export button's local variable is called `btR`, while the control itself is named "btExport". The open-file dialog in the import routine is called `sf`, the same name the save dialog uses for export. The export handler also keeps a throwaway path string that only mirrors the dialog's file name. I want these names to say what they are and the redundant variable gone. Readers should not trip over them, and how the screen works must not change at all.

The method that builds the report panel creates four controls locally: `lb1`, `cmbRapor`, `btR` and `lbBilgi`. It places the button at the top right, sets its `Name` to "btExport" and its text to "Rapor Export", and adds all four to `SContainer.Panel2`. It sorts `TBL.DefaultView` by `RAPOR_ADI`, then attaches `raporSecildi` to the combo and `btExportEt` to `btR.Click`. The variable name `btR` says nothing, and it disagrees with the control's own `Name`, which is the name anyone searching the code or the runtime control tree would look for.

I rename the local to `btExport` everywhere it appears: its declaration, the designer-style comment marker, each property assignment, the `Controls.Add` call and the `Click` subscription. I leave `Name = "btExport"` exactly as it is, so anything that finds the button by name at runtime behaves the same. The handler name `btExportEt` and the order in which the handler is attached relative to `DataSource` also stay. The comment there depends on that order, so that the first selection made by binding does not set the panel `Tag`.

In the export handler, inside `if (id > 0)`, the code declares `string PATH = ""` before the `SaveFileDialog` block. It assigns `PATH = sf.FileName` only when the dialog returns OK and then passes `PATH` to `rt.RaporExport(id, DBI.ConnectionString, PATH)`. Nothing else reads `PATH`, so I drop it and pass `sf.FileName` straight to `RaporExport`. A cancelled dialog still skips the export, because the call stays inside the OK branch. The default file name, built from `AD` with "..!" and spaces stripped, is not touched.

In `raporImport` the `OpenFileDialog` is named `sf`, which reads like a save dialog and mirrors the export code misleadingly. I rename it `ofd` and update its `Title`, `Filter`, `ShowDialog` and `FileName` uses. Here I keep `PATH`, unlike in export. It carries the cancel signal: an empty string makes the method return before `RaporTransfer` is created, as the existing comment explains.

I am tidying similar things elsewhere in the same pass: the same redundant file-name temporary in the mobile-settings export, the `menu` parameter renamed to `durum` in the database transfer methods, and the `exporSecildi` typo fixed. This file only needs the renames above, and none of them touches a public signature. `raporImport` keeps its name and stays public, so callers are unaffected. I should still search the project for anything that refers to `btR` through reflection or strings, though as a local variable that is unlikely.

Since the intent is zero behavioral change, a test should pin down the following. Choosing a file in the export dialog calls `RaporExport` with that exact path, and cancelling calls nothing. A row with `id` not greater than zero never opens the dialog. Cancelling the import dialog returns without creating `RaporTransfer`. The panel still contains a button named "btExport" whose click runs the export. The combo's initial binding still leaves the panel `Tag` null until the user picks a report.